The controller text round trip and the register polling need fixing. Reading the program text back from the controller adds a "\n" after every line, so a read never gives back exactly what was written, and multi-line texts drift further on every round. Writing the text to the controller should also leave the open project alone, so that «Сохранить» still saves into that project's file. Separately, checking the register-polling box should start polling the controller's registers so their states show in the list, and unchecking it should stop the exchange.

Today the write/read test only uses a one-line text, and it accepts that the text read back ends with an extra "\n". The comment there says the loaded text gets "\n" after each line. So the code that rebuilds the editor text from the controller's memory probably appends a newline per line instead of joining the lines. With a single line, "after each line" and "one trailing newline" look the same, so the test now writes "# текст\n# в контроллере …" and expects exactly that back. Two lines show the real rule. The project-open tests move the same way: a loaded text has no trailing newline, and a project that is opened and saved again keeps its lines. I'll join lines with the separator in the loading code instead of adding a newline per line, and check that the project loader uses the same path.

For the project, the test opens a fresh project before writing. It checks that ProjectName is still "a.xml" after the write and that TStripButton_Save puts the written text into that file. Writing must not rename or detach the project. Reading text from the controller still switches the name to "Loaded From Memory", and the test keeps that assertion. Whatever the write path does with ProjectHandler needs a look, because that is probably where the project is lost.

The polling test connects, forces coil 98 on with ModbusMaster.ForceSingleCoil and expects a write count of 1, then checks checkRegReading. It waits until CalbedorRegsChecksBox shows item 98 as checked, which proves that polling actually reads the coils into the list. The box is unchecked in a finally block, so a failure cannot leave polling running for the next tests. Like its neighbours, the test ends by asserting that Exchange_Enabled is false, so turning the box off must really stop the exchange rather than just hide it.